Tests that answer a modal dialog must hide it by hand right after clicking its button, or the modal-test helper cancels a dialog that is still showing and drops the answer. Tests should just click OK (or the accept button), and the answer should hold.

Today the report test accepts the save dialog's default name with its AcceptButton, then calls d.Hide(). The comments explain why: ComModal cancels any dialog still shown when the action returns. Some dialogs, such as the pick list whose OK ends only once a timer tick returns, close after that point, so every caller hides the dialog to keep the OK. The salary tests wrap this in a Confirma helper, and the registration test repeats it inline. This is a workaround that each test has to remember.

I'd rather fix it once in ComModal. I still need to check how it decides to cancel. Probably it should keep a DialogResult that has already been set, or let the dialog finish closing, and cancel only a dialog left unanswered. Then the hides and Confirma can go, and the callers shrink to a single Clica or PerformClick. Tests should confirm that the default file is still written, that the lookup's career is taken, and that an unanswered dialog still gets cancelled.